The test helper that starts the TimerS form hands back control after one round of event processing, before the window manager has settled the new window. Under Mono, that makes tests that minimize to the tray, or that must answer a modal dialog, unreliable. The helpers should let the window settle before tests run and should let a test reply to a dialog its next step opens.

Right now Start shows the form and calls Application.DoEvents once before returning it. One pass of the event pump is not enough for the window manager to answer. Under Mono, changing ShowInTaskbar re-creates the window and raises Load again, so state such as WindowState can still be changing after Start returns. The tray test has to wait until the form really reports Minimized before it clicks START. I want a general wait that pumps events with a short sleep until a condition holds and gives up after three seconds. Start uses it with a fixed 300 ms settle time, and tests can call it with their own condition. The cap keeps a hung wait from blocking the test run. Tests still assert the real state after waiting, so a timeout shows up as a failed assertion rather than a silent pass.

For modal dialogs, the call that opens the dialog blocks. So I start a one-shot WinForms Timer beforehand. The modal loop pumps its Tick, the timer disposes itself, and it runs the answer. A test should check that the tray minimize is still Minimized after the wait and that dialog answers actually get through.